The game's state machine behaviours never run under the host. The Animator plays a controller's states, but it does not tell the behaviours attached to that controller when a state starts, updates or ends. As a result, the shared SMB never lines up a second animator with one already playing, and HeartSMB never starts the egg intro when its heart state finishes. The Animator should drive these behaviours through their normal lifecycle so both game features work as they do in the real engine.

As I understand the host Animator, it probably advances a controller's current state and its normalized time, but it never looks for StateMachineBehaviour instances on the controller. So OnStateEnter, OnStateUpdate and OnStateExit are never called. SMB and HeartSMB depend entirely on those callbacks. SMB uses a single instance shared by every animator on the controller, and it needs to see the later animators arrive so it can jump them to the first one's time. HeartSMB needs the exit callback to fire on its Egg1 animator's "Intro" trigger. I could call those methods by hand from a test, but that would prove nothing about the real flow. The Animator itself has to send the callbacks as states change.

The host controller therefore has to know which behaviours belong to which state. A behaviour registered without a state name should apply to every state, the way SMB is attached. Exits also matter. HeartSMB's "Beat" leaves for "Rest" through a transition with no trigger, which I read as an exit-time transition taken when the state's length runs out. Exit has to fire on that transition, not only when some trigger is set. A behaviour that changes the current state's time from inside OnStateEnter, as SMB does, must not have that change overwritten later in the same frame. The test and host API for building controllers may need extending too. That still needs a look.

The test should pin down three things. First, a second animator added a second after the first ends up within about one frame of the first one's normalized time, not at 0. Second, the egg stays "Hidden" while the heart is still beating. Third, once the half-second "Beat" state has run out, the egg is in "Intro".